The dunning module's open-item list view fills its rows using casts that add nothing: the receipt-type lookup and the last-dunning date are cast to the types they probably already have. This clutters the code and triggers redundant-cast warnings. The aim, in line with a project-wide cleanup, is to drop them while every column shows the same text as today.

When the open-item rows are filled, the document-text column takes Bezeichnung from OPTyp.GetByID(reader.GetInt32("eOPTyp")), wrapped in an explicit (OPTyp) cast. The last-dunning column checks the result of reader.GetFenvitoDate("dateLtzMahn") against null through a (FenvitoDate) cast. If no date is present, the column is empty. Otherwise it shows the short date string. Both casts probably restate the static return types. Analyzers flag them, and they suggest a conversion that never happens. Other modules are getting the same cleanup on int, string, decimal and constructor casts.

I remove only the casts and leave the expressions alone. I need to confirm that GetByID is declared to return OPTyp, or a type that exposes Bezeichnung, and that GetFenvitoDate returns FenvitoDate. Then the member access and the null comparison bind exactly as before, including any overloaded equality operator. If either return type is wider, the cast has to stay. A test should pin the row output: the type description for a known eOPTyp, "ja"/"nein" for the dunning status, and an empty last-dunning cell when dateLtzMahn is null.